In automatic-control matches, when our side gets a set piece, the taker waits for the user's click and never kicks if no click comes, so the match stalls. The taker should wait a short while and then take the kick himself. A throw-in whose short pass finds no team-mate also does not end in a clear throw; it should still go somewhere sensible. The match statistics also credit a completed pass to the wrong player, and the per-player pass figures in the analysis screens should credit the passer.

In the set-piece loop, a kick state for Game.myTeam under Settings.isAutomaticControl only sets _waitingUserKey to true. That branch never reaches AISetPiece, so if the user never clicks, the taker stands there for good. I want a 3 s grace period before the AI takes over. I recompute _waitingUserKey on every frame in the non-user branch and call AISetPiece once _readyTime plus 3 s has passed while waiting. The old rule stays for everyone else: past _readyTime and either settled or 4 s gone. Rewritten as "past _readyTime + 4, or past _readyTime and settled", it is logically the same, so AI teams behave as before. While waiting I skip Settled() on purpose, so the 3 s timeout always fires. Assigning the flag each frame also clears it when the state changes. I should still check that UserKeyLoop and StartRunAndShot handle a click that lands just as the AI kicks.

In AISetPiece, the useTanc case returns after a long throw. Otherwise it tries ShortPass(20f) and, if that fails, breaks out of the switch into whatever generic code follows. I'd rather keep the throw-in self-contained: on failure, do an air pass at a point 15 m in front of the taker (pos + vector.front * 15f) with the same spread as the long throw, and always return.

The pass bookkeeping near the shot-info check credits `own` when the last shot was a pass whose owner and last toucher are `prev`. The passer is `prev`, so AddSuccessfulPass must take prev. Tests should pin three things. An automatic-control user's free kick or throw is taken about 3 s after readiness with no click. An AI throw-in still happens when no short target exists. After a completed pass, the passer's successful-pass count goes up and the receiver's does not.